In the grid, starting an edit on the new-row placeholder and ending it without typing anything still records an empty row, and the Save button writes it to the database. The standard .NET grid adds no row in that case. Entering and leaving the new row with no input should leave the table unchanged.

When the current cell moves onto the new row, a Sub that comes after SetCurrentCellAddressCore sets AddingRow, calls BeginEdit(False) and raises OnRowsAdded for NewRowIndex. It does this so that typing goes into a real row. OnCellEndEdit then always calls MyBase.OnCellEndEdit, even when the user typed nothing. So the row that was added only to allow the edit gets recorded, and probably saved, as a blank row. I will set a flag, AddedForEdit, at the point where the row is added for the edit. In OnCellEndEdit I will clear it. If the cell value is Nothing, DBNull or an empty string, I will return early and skip the base call, so nothing is recorded for that row.

I do this in the end-edit path rather than deleting the row afterwards. The base handler is what records the row, so skipping it is enough. The flag has to be cleared before the value check, so the next cell edit on that row behaves normally. I should still check that the NullInEdit branch, which sets the cell to DBNull just before this, fits this flow.

The existing test needs one more step after the two filled rows. It should move onto the new row's cell 1, call BeginEdit and EndEdit with no input, then save. The expected table must not gain an extra blank row.